Several skill animations in the battle sequence crash or misbehave when their visual effect fails to load. The ElkHornTempest skill already leaves its effect unset when the skill effect is missing or instantiation fails, but the phase keeps running and later steps dereference it. The TexasTwister rope post and the JikiArashi driver thunder beam have the same exposure. I want a missing effect to degrade cleanly: no null-reference exceptions. For ElkHornTempest, the turn should simply end without playing the skill. A bad or missing asset should not stall the battle.

The ElkHornTempest phase calls _ElkHornTempest_InitVariation, and that method returns early when GetSkillEffect yields null. The comment there even admits that elkHornTempest stays unset and later steps have nothing to act on. The coroutine still continues into _ElkHornTempest_Approach and the steps after it, which probably touch execInfo.elkHornTempest and throw. TexasTwister calls _execInfo.ropePostEffect.StartAnimation() right after TexasTwisterShowRopePost, and TexasTwisterHideRopePost destroys ropePostEffect.gameObject, both without a check. PhaseJikiarashiDriverUpdateConnect runs every frame to keep the beam anchored, and it assumes ThunderObject exists.

For ElkHornTempest I'll check elkHornTempest immediately after init. If it's null, I set PHASE_STS.TURNEND and yield break. I prefer that to guarding every later use, because nothing later in the skill makes sense without the effect, and ending the turn keeps the battle flow moving. I'll also update the comment so it says the turn ends. For TexasTwister, the rope post is only a visual. The bound effect and TexasTwisterRopePostHitCheck should still run, so I'll guard only the StartAnimation call and the Destroy call instead of aborting. For the JikiArashi beam, an early return when ThunderObject is null is enough, since the method only positions the beam.

Unity's overloaded null check on destroyed objects also covers the case where the object is already destroyed, which is a plus. I still need to look at whether other phase steps of these skills touch the same fields outside these spots. Tests should cover three things. An ElkHornTempest run whose skill effect resolves to null should reach TURNEND without an exception. A TexasTwister run with no rope post should still apply the hit check. The JikiArashi per-frame update should tolerate a null ThunderObject.